The root virtual controller servers tree node's presenter does not react to events raised by its view, so user interactions on that node go unhandled. The presenter should handle the node view's events directly, so that actions on the node reach the presenter's logic.

RootVirtualControllerServersTreeNodeViewPresenter already implements the actions, command-states and FSM interfaces for this node, plus IVirtualControllerServerServiceStatusObserver for service status. It does not yet act as the handler for events coming from IRootVirtualControllerServersTreeNodeView. The cleanest option is to have the presenter implement IRootVirtualControllerServersTreeNodeViewEvents itself. That keeps it consistent with how it already takes on the other role interfaces, and it avoids a separate handler object that would need access to the presenter's state and FSM.

Other parts still need work. The events interface probably needs to be defined or extended elsewhere. Its members have to be implemented in this class, and the view has to be given the presenter as its event sink, probably during attach. The wiring in the base class RootTreeNodeViewPresenter also needs checking. A test should confirm that raising each view event calls the matching presenter behaviour, and that no events are delivered before the view is attached.